The DCS socket code in the VoiceAttack plugin has inconsistent, misspelled names: the socket class and its helpers use lowercase word boundaries, and the MI8 weapons activation method is spelled "Wepons". The incoming-data handler also goes through needless temporaries. I want the names corrected and the handler simplified, with no change to how the plugin connects, reads cockpit state or sends commands.

The socket class is called Socketcontroller, and its helpers are Isconnected and OnincomingData. The MI8 method is ActivateWeponsSystems. The first three of these do not follow PascalCase, and the last is a typo. OnincomingData copies data into datain and builds an AircraftData with new, only to overwrite it with the deserialized object. That object then goes into VoiceAttackPlugin.mainData. SocketLoop also copies clientDcs.reader into a local before calling ReadLine. I'll rename to SocketController, IsConnected, OnIncomingData and ActivateWeaponsSystems. The handler becomes a single assignment of JsonConvert.DeserializeObject straight into mainData, and SocketLoop reads the line directly from clientDcs.reader.

Behaviour should stay identical. Each line is still one complete JSON state that replaces mainData as a whole. The null check on the line read still guards the call, and the DataAvailable and connection checks stay as they are. The throwaway allocation was never observable, since it was overwritten at once. Every caller has to follow the renames: VA_Init1, VA_Exit1, SetImportFIle, GetFile and the "weapons" case in the plugin class. Other references probably exist and still need a search, because the class is internal and would fail to build if one is missed. SetImportFIle keeps its odd casing, since VoiceAttack may call it by name. A test should check that a JSON line replaces mainData, and that the "weapons" command still reaches the renamed method.